In the Button class, the field that stores the button's normal, unpressed texture is called `Temp`. That name says nothing about what the field holds or why it exists, so the press and release logic is hard to follow. The field should get a descriptive name, and the button's behaviour must stay exactly as it is today.

When the Button constructor runs, it takes the GUITexture texture of the passed-in GameObject and stores it in `Temp`. Later, when the button is released or the touch leaves it, that texture is put back onto `SimpleButton`. During a press, the texture is copied over from `ClickedButton`. So `Temp` is not temporary at all. It is the resting texture, kept for the whole life of the object. The misleading name is the whole problem. I'll rename it `SimpleTexture` to pair with the existing `SimpleButton` and `ClickedButton` fields.

The field is private, so the rename should only touch the declaration, the constructor assignment and the two restore sites in the update path. CheckBox probably has the same copied `Temp` field and should get the same name for consistency. While I'm at it, other vague names elsewhere deserve a look, such as `Ax`/`Ay` in the preloader and `time0` in the Admob manager. No logic changes, so there is no new behaviour to test. A quick check is enough: press and release a button and confirm it still returns to its original texture.